Printing a declaration or delivery note on Linux/macOS fails silently. If lp cannot print (no such printer, CUPS server stopped), the user gets no message and the print dialog closes as if the job succeeded. The temporary PDF is also left behind. A failed print should be reported with the system's own error text, and the dialog should stay open so another printer can be chosen.

Right now Print builds a ProcessStartInfo. On Windows it uses the shell print or printto verb. Elsewhere it runs lp with UseShellExecute off. It starts the process, disposes it, and returns true without checking anything. So lp's exit code and stderr are never read, and callers cannot tell success from failure. The generated PDF is never removed in the lp branch either. For the lp case I'll redirect standard error, read it to the end before WaitForExit so a full pipe cannot block the child, and throw an InvalidOperationException carrying the trimmed error text on a non-zero exit. The shell-execute branch still returns right away: a verb-launched viewer gives no usable status, and it may still need the file. For that reason the delete in the finally block runs only when UseShellExecute is off. The finally also covers the failure path, so the temp file goes away even when lp fails. If lp is missing altogether, Process.Start throws, and that also reaches the caller.

The presenter then has to catch the exception in both PrintTaxDeclaration and PrintDeliveryNote. It should show the message and return before view.Close(). A test should point CUPS_SERVER at an address where no server answers and confirm that exactly one message box is shown.